Storage is written only when Save is called explicitly. When the app goes into the background or quits, nothing writes it, so recent changes such as the team picks in the quick-game picker can be lost before the next run. Storage should also be saved automatically whenever the app is paused or left.

Right now GameEngineStorage reads Storage.plist when the instance is made and writes it only through Save. The headless menu run used to stand in for the app being left by calling GameEngineStorage.Instance.Save after Next was accepted, so the next run's picker would restore the picks. That call is going away as the host run continues through a match and back to the menu, and now ends with Host.Quit. The storage itself therefore has to save on the app's own lifecycle. The class is a MonoBehaviour-based singleton, so Unity's OnApplicationPause and OnApplicationQuit are the natural hooks. I am not patching each caller.

OnApplicationPause is raised with false as well as true. I save only when paused is true, meaning the app is going to the background, and not when it resumes. OnApplicationQuit always saves. Both call the public Save rather than WriteFile directly, so they take the same path as explicit saves. Probably I should check that Host.Quit actually raises OnApplicationQuit on live singletons. A test should pin down that picks made in the menu are on disk after Host.Quit without any explicit Save. I also update the class summary to note the automatic saves.